The optional-service result history entry keeps passenger full names, but it cannot take part in personal-data cleanup. When passenger data is destroyed, those names stay in stored history and keep being printed. The entry should hold only the passenger names and segment labels it needs, as plain data that can be printed later without the booking. It should also be able to replace each stored name with the destroyed passenger's print name, or with a generic placeholder, and report whether anything changed. The seat-result visualizer needs the same treatment, so both should behave alike.

Today TakeOptionalServiceResultVisualizer derives from PaxesAndSegmentsVisualizerBase. CreateAsync copies every result into Data entries, then calls CollectSegmentsAndPaxesAsync to fill the inherited Paxes and Segments before returning. CreateAsync also builds a dictionary of passenger index to FullName, but nothing uses it. Print reads Paxes through AppendPaxName and walks Segments.Data, labelling rows with SegmentDataToString. The names and segment descriptions therefore live in base-class structures, and this class has no way to rewrite them. Once a passenger's data is destroyed, the history entry keeps printing the real name.

I want the visualizer to own its data directly. It gets a PaxNames dictionary from passenger index to full name, built the way that unused dictionary is built now: filtered to tattoos that appear in the results and ordered by PaxIndexCryptic. It also gets a Segments dictionary from segment tattoo to ToHumanString(false). That one is filtered with SegmentTattoosComparer and ordered by SegmentNumber, using book.GetSegments. The class then drops the base class. I could keep the base and add cleanup to it, but the seat visualizer is being reshaped into the same plain-dictionary form. Matching that keeps the two result visualizers consistent, and the entry becomes a self-contained snapshot. I will move the file to a block-scoped namespace with explicit usings, add the DestroyedPaxes alias over List of DestroyedPaxData, and drop the RFIC import.

CleanupPersonalDataAsync takes the destroyed list and walks PaxNames. For each key it looks up a matching DestroyedPaxData with PaxTattoosComparer. It uses that entry's PrintName, or "Passenger data removed" when there is no match or PrintName is null. Passengers missing from the list get the placeholder too, so no FullName survives a cleanup. A key is rewritten only when its value differs, and the method returns true only if at least one name changed, so a repeated call returns false. It does no I/O, so it returns Task.FromResult to fit the async cleanup contract its callers expect. One point I want to confirm is that assigning to existing keys while enumerating the dictionary is tolerated on the runtime we target.

Print moves onto the dictionaries. For a single passenger it writes the name as a paragraph or a line. It then builds a two-column table, or a three-column one when any service has an error, with the segment label, the first matching service's ServiceType, and optionally its Error. For several passengers it writes P1, P2… legend lines and a table with a null header for the segment column plus one column per passenger. Each cell holds the first service matching both segment and passenger: its type, or the type and the error joined by a newline. A cell with no match stays empty. Both layouts call PrintHtml or Print with the "hs-table" options.

This layout shows less than today. Quantity, RFIC code/subcode and Name are no longer printed, and only the first service per segment, or per segment and passenger pair, appears. Today every service gets a row or a cell. The monotype cell classes go away too. I want this difference to be explicit in review and in the tests rather than silent.

Callers that construct this visualizer or read Paxes or Segments probably need a look, and so does anything that serializes stored entries, because the property shapes change. Tests should cover several things. Cleanup with a matching PrintName returns true and then false on a second call. A passenger absent from the list, or one whose PrintName is null, gets the placeholder. After cleanup, Print output contains no original name. The single-passenger table has two columns without errors and three with them. The multi-passenger header and legend labels line up, and a passenger with no service on a segment gets an empty cell.